The test for printing the notice about storing employee records expects "będzie przechowywana do 2025-06-30", the employment end date. The notice should state the end of the retention period, 2035-12-31, and the test should pin down that correct wording.

In this test, the printout "Drukuj informację w sprawie przechowywania dokumentacji pracowniczej" is checked for two things: the phrase "będzie przechowywana do 2025-06-30" and the phrase "tj. do 2035-12-31". The 2025-06-30 date is the last day of the employment period checked earlier on the certificate ("w okresie od 2024-01-01 - 2025-06-30"). That makes the notice contradict itself, saying the records are kept until the employment ends and then, in the same sentence, until 2035-12-31. Records are kept after the job ends, so the only sensible value for both places is the retention end date.

No other code file changes, so the printout's wording probably comes from a template or data file that already fills the first date with the retention end, or will be fixed alongside. I still need to check that source. I only change the expected text and keep the "tj. do 2035-12-31" check as it is. Together, the two checks then require both dates in the notice to match, so a template that uses the employment end date again will fail.